The private helper that parses hh:mm time strings in the autocomplete date view model is named with a typo, "Miliary" instead of "Military". Fix the spelling so the code reads correctly and is easier to search for and maintain. Behavior must not change.

The view model validates the user's time text by calling a private helper, TryParseMiliaryTime, instead of DateTime.TryParse. A nearby comment explains why: DateTime.TryParse is too lenient and would accept "12" as noon or the word "noon". The helper's documentation says it expects hh:mm, and its result sets IsUserTimeTextValid. The only problem is the misspelled name, which makes the method hard to find by searching for "military" and looks careless.

I will rename the method to TryParseMilitaryTime and update the call site that sets IsUserTimeTextValid. Because the method is private, its callers are probably all in this class. I still need to search the project for the old spelling, in case other code has a similar typo. The parsing logic, the null check and the out parameter stay the same. No new tests are needed; if tests already cover the time validation, they should pass unchanged.